Exporting certificates to Excel suggests a file name built from today's short date. In cultures where that date contains slashes or other characters not allowed in file names, the suggested name breaks the save dialog. The suggested name should always be a valid file name.

The export sets saveFileDialog.FileName by formatting Constant.CertificateExportFileName with DateTime.Now.ToShortDateString() plus the hour, minute and second. The short date format follows the culture that was just set, so it often looks like 12/05/2024. The dialog treats those slashes as path separators, or rejects the name, and the user ends up with a wrong folder or no usable default name. The time parts are plain integers, so only the date part needs attention.

I want to sanitize the date string rather than hard-code a format like "yyyy-MM-dd". That keeps the culture-dependent look of the date while making it file-name safe. The fix splits the date on Path.GetInvalidFileNameChars() and joins the pieces with "-". This covers slashes, backslashes, colons and anything else invalid, not just "/". Adjacent invalid characters would give a double dash, which is harmless. A test should set a culture whose short date uses "/" and check that the suggested name contains no invalid file-name characters.